The print module reads and writes its registry settings under a key built as "ideaai" plus the year, but the rest of the program now keeps its settings under "ideaAI2026T". Print settings therefore end up in a separate key from everything else. All saved settings should live under the one application key.

Today both places in this print module build the subkey path by joining "Software\VB and VBA Program Settings\ideaai" with 2026.ToString(). One is the OpenSubKey read near the top, and the other is the CreateSubKey write in the save routine. The resulting key is ideaai2026. Registry lookups on Windows are case-insensitive, so the casing is not the issue. The real mismatch is the missing "T" suffix, while the window-rect, recent-file, OBI and USER settings elsewhere are moving to "ideaAI2026T" through SaveSetting and GetSetting. Under the VB Settings root that application name maps to this same path. So I'll write the full literal path in both places, with no string concatenation, so that they line up exactly with what SaveSetting uses.

The read and the write have to change together, or saved print settings won't round-trip. Values already stored under the old key will no longer be read. That probably means a one-time reset to defaults, and I'm not adding a migration. A test should save the print settings, reopen them through the read path, and confirm the values come back from the ideaAI2026T key.